The search box and details grid code stores results from Focus() in local variables (add, alr, focas) that nothing ever reads. This triggers unused-variable warnings and makes readers think the result matters. Clean these up so behavior stays exactly the same.

When a row is opened for account search, the code fills txt_search from det_acc and calls txt_search.Focus() twice. It stores each result in a bool, add and then alr. The second call is deliberate: the comment explains that a hidden control cannot take focus, so focus is tried again once the box is visible. On the close path, dgv_details.Focus() is stored in focas. None of these bools is read afterwards, so they are noise and compiler warnings. I will keep every call and only drop the assignments. I am not merging the two Focus calls, because the first one, made before Visible is set, may matter for how Select behaves on the text.

Similar sibling forms have the same leftovers: Focus, ShowDialog results, DataColumn locals from Columns.Add, and indexes from ArrayList.Add. Those get the same treatment. A test only needs to confirm that focus still lands in txt_search with the text fully selected, and that focus returns to dgv_details on close.